When two special bricks are combined in a combo (cross hit, large cross, line-plus-color bomb, bomb-plus-color bomb, hit-everything, double bomb), the special bricks that get used up are blown without their own effect. Their score popups currently show up wherever each brick sat, so the player sees scattered numbers instead of one clear result at the spot where the combo fired. The score for these consumed bricks should be shown at the combo's central cell, the target or bomb cell, so the combo reads as a single event.

Every combo entry point in EffectsManager calls BlowConsumed with the list of cells whose special bricks are being used up. BlowConsumed loops over those cells and blows each fixedBrick without triggering its own effect. Nothing passed to the listener tells the view that these blows belong to a combo, so whatever score display the view does for a blown brick happens at that brick's own cell. The combo itself then reports its main cell through calls like OnLineHit, OnLargeCrossHit, OnHitEverything and OnCircleBoom, which is where the player is looking.

The simplest fix is to pass BlowConsumed the combo's main cell and, before blowing anything, tell the listener to redirect score display for the consumed cells to that cell. I'd rather do it through the listener than move score logic into EffectsManager, since where a score appears is a view concern and the listener is already how this class talks to the view. Putting it inside BlowConsumed means every combo gets it from one place. The listener needs a new SetScoreRedirection(consumedCells, mainCell) method, and every listener implementation has to add it. The redirection has to be set before the loop so it is in place when the bricks are blown.

Which cell counts as the main one differs by combo. Crosshit and LargeCrossHit use targetCell, LineColorBomb and BombColorBomb use bombCell, and HitEverything and DoubleBomb use targetCell, which is also one of the two consumed cells. In those last two the main cell is in the list, so redirecting it to itself must do no harm. As with the other listener calls, the new call is guarded by listener != null. I still need to check how the view clears or overwrites a redirection so later unrelated blows of those cells don't keep landing at the old combo cell.

A test should fire each combo with a mock listener and check that SetScoreRedirection gets the expected consumed cells and the right main cell, and that it is called before any consumed brick is blown.